The upgrade shop scripts all read the same "AdsBonusDiscount" PlayerPrefs value, but each stores it in a local with a different, often misleading name: AdsBonus, isBonus, InterstitialNumber. Readers can mistake the interstitial name for an ad counter. Each local should be named consistently after the flag it holds.

In IsPanDiscountButtonActive the value of "AdsBonusDiscount" goes into a local called AdsBonus, which breaks the usual lowerCamelCase for locals. The sibling methods in Upgrade, RelaxUpgrade and RatingUpgrade call the same value InterstitialNumber, which suggests a count of interstitial ads rather than a 0/1 bonus flag. LikesUpgrade and GiftUpgrade call it isBonus. The logic is identical everywhere: a stored 1 enables the discount buttons and disables the ad button.

I am renaming the local to adsBonusDiscount in every one of these methods. That mirrors the PlayerPrefs key, so anyone searching for the key lands on a matching name. I considered pulling the read into a shared helper, but that would change structure across several MonoBehaviours for a naming cleanup, so I am not doing it. This is a pure rename. The comparison against 1, the loops and the interactable toggles stay exactly as they are, so behaviour does not change. No new test is needed. The check that matters is that each renamed method still compiles and still toggles the buttons the same way.